The designer's UI tests check that a step editor's settings survive OK, save and a fresh opening of the editor. They cover table, REST call and assignment steps, but not the assertion task. They also never check what happens when the app is closed and opened again from the store. For an assertion step, the error message typed into its editor (for example "No user") should still appear when the saved app is opened anew and the editor is shown again. We want that covered by a test, so a regression that drops the message on reload gets caught.

Today the input runner's Run method handles the whole round trip in one session. It starts the designer, drops the step chosen by name from the Kinds map onto the canvas, opens that step's editor, fills in values, presses OK, records the configuration and dirty state, and saves. Then, still inside Run, it opens the editor again and reports what it shows. Each test goes through the static Run helper, which makes its own harness. Nothing ever reopens an app that was saved earlier, so the path that loads from storage is never exercised. The assertion task editor is not in the Kinds map at all.

I need a second session against the same store. I'll add a test that creates one server from DesignerHarness.NewStore() and calls DesignerHarness.Run twice against it. The first call does the normal Run for "AssertTaskItem". The second call uses a new Reopen method, which starts the designer on the same cloud host and link. Reopen waits in WaitForMainForm until a canvas tab exists and its ObjectCanvas holds an item whose type name is the step type. It then finds that BoundedItem on the UI thread and shows its editor. If the saved step never appears, Reopen records "failed: the saved step did not open" and closes. That way the test fails with a readable message instead of hanging or throwing.

Rather than copy the "open the editor, wait for its handle, read it back" tail of Run, I'll pull it out into a private ShowAgain(step, stepType). Run ends by calling it, and Reopen calls it too. Both paths then read the editor the same way and report the same format. The obvious alternative is a separate reopen test that does its own reading. That would split the reading logic, and the two could drift apart.

For the assertion editor itself I add a Kinds entry that maps "AssertTaskItem" to assertionTaskToolStripMenuItem and AssertionEditorForm. In the fill switch I set the message text to "No user" and press OK. In the read switch I return that text wrapped in quotes. The control lives at form → "editor" → "errorMessageEditor". I'll put that lookup in a small Message helper, because filling and reading both need it. The field names come through reflection in Field, so if the form's private fields are named differently the test will fail when it looks them up. I still need to check those names against AssertionEditorForm. The test also assumes Run's save has been written to the store before the second DesignerHarness.Run starts. That probably holds, because Save is called before ShowAgain in Run, but it is worth a look if the test is flaky.

The test should pin down that the only thing reported by the reopen session is exactly "reopened: 'No user'". So the step must load from the store, its editor must open, and the message must match exactly. I'm assuming ShowAgain and Close add the "reopened: " prefix; I need to check that before trusting the expected string. The first session's output isn't asserted here. The other step types' existing tests go on calling Run, which now routes through ShowAgain, so their outputs should not change.